In the library manager editor, a library can contain a parameter list (a GVL marked with the 'parameterlist' attribute). When a library reference gives one of those parameters its own value, the user needs to see it and change it. Selecting the parameter list object should offer a "Library Parameters" view next to "Documentation". Each parameter should show its name, type, default value and the value set on this reference. Editing the reference value in the view should store it on the library reference in the project, and values already set on other parameters must be kept.

The library manager editor already lists the installed libraries of an application and, for a selected library, shows its objects in a list box, with views on the right in a tab control. For a parameter list, the reference can carry values that override the declared constants. AbstractLibManItem.SetParameterValue can set one such value, and ILibManItem3.GetParameterValues reads them back. What the editor still needs is a view that shows those values and lets the user edit them. The parameter view class is a TreeTableView inside a control that gets Initialize with the signature, the ILibManItem3, the owner editor and a top-level flag.

The table has five columns, and on load it divides its width among them with DistributeColumnWidths. That is better than fixed pixel widths, because the editor docks into panes of different sizes. The expected rows show what the test relies on: name, type, declared default, reference value, and an empty last cell. A parameter with no override leaves the value cell empty rather than repeating the default. That way an unset value cannot be stored by mistake as an explicit override.

The edit path is the important part. Committing a cell edit has to write through the object manager on a modifiable copy of the library manager object. The new value must be merged into the existing values, not replace them. Otherwise setting Timeout would drop MaxValves. There is an edge case about when the tab shows up. For the test, I set a value through the object manager first, so that the reference gives a parameter a value, before opening the editor. This matches the comment that the view is offered once that happens. Whether the view also appears for a parameter list with no overrides at all still needs a look in the editor code.

The test should install a library containing a parameter list with two constants of different types, INT and TIME. It adds it to a fresh application and sets one value beforehand. It then opens the editor in a real Form, selects the library and then the "Params" object, and checks that the tab titles are exactly "Library Parameters" and "Documentation". It checks the formatted rows, edits the second row's value column with a TextBox and Enter, and then re-reads the object from the object manager. The sorted key=value pairs must contain both the earlier value and the new one. Cleanup in finally removes the application and uninstalls the library, so that other tests stay isolated.